Scripts that use a stream have no way to wait for it to become ready. Today they must either block on a receive or accept call with no way out, or loop and check the stream state themselves. I want a single Poll call that takes a timeout in seconds and flags saying which events matter: data to receive, room to send, or a pending connection. It should return as soon as one of those events happens, or return nothing once the timeout passes. This lets scripts serve several streams, or give up cleanly.

The stream class already has what a readiness check needs. It has a `Driver`, which reports pending connections and bytes waiting. It keeps its own `ReceiveBuffer` and `SendBuffer` with a `SendBufferSize` limit, and a `Connected` state. It also defines `DEFAULT_BLOCKING_DELAY_MS`, which is probably the interval its existing blocking calls wait between checks. Callers can only get a "ready or timed out" answer by looping over these pieces themselves.

I'll write `Poll` as a small loop in that same style. It checks each requested condition, returns the bitmask when any are set, and otherwise sleeps `DEFAULT_BLOCKING_DELAY_MS` and checks again. An event- or wait-handle-based design would have to reach into every driver, so I won't take that route. The sleep goes through `QStaticThread`, which resolves the platform's `IQStaticThread` from the container, rather than calling `Thread.Sleep` directly, so the code stays portable. The deadline uses `DateTime.UtcNow` so daylight-saving and time-zone changes cannot stretch or shorten it. The flags are public constants that callers combine. `Poll` returns 0 on timeout.

Edge cases:
- Without a `Driver`, `Poll` throws `QStreamException` with a `NullReferenceException` inside, the same pattern the other pre-connect checks probably use.
- Receive counts both buffered data and bytes still held in the driver.
- Receive and send are reported only while `Connected`.
- A zero or negative timeout still does one check before returning.
- Flags that were not asked for are never reported.

Tests should cover: the exception before Listen/Connect, 0 after the timeout when idle, the correct single flag when data arrives, combined flags, and a full send buffer not reporting `POLL_SEND`.